While a gig's project is under way, any reward the player receives counts toward that gig, including the credit from watching a video ad. Only rewards the player actually collects in the project should count toward the gig, so ad credits stop inflating gig progress.

Right now StarPlayerInfo.Reward forwards every reward to StarGigsManager.OnCollectProjectReward whenever ProjectManager has a CurrActiveProject. It does this before it checks for "project_net" and before it adds the currency. Reward is a general entry point, and other callers probably go through it as well, the video ad credit among them, so the gig gets points it shouldn't. The forwarding belongs where a reward is collected, not where currency is granted. So I am removing it from Reward and putting it in StarRewardObject, right before the player's Reward call. StarRewardObject has two collection paths and both need it. Both guard on npcIndex < 0, so rewards given to NPCs stay out of the gig.

The gig test keeps an active project. It spawns a cash reward of 60 through the give_reward event and triggers all rewards, then calls StarVideoAds.OnReward(25). After the sync it should find that only the collected reward reached the gig and that the 25 ad credit did not.